The main window code no longer builds. Several calls use argument names that the methods they call do not have: the atomic update launch, opening the Monitoring page, refreshing the Game Mode page, and refreshing the Drivers, Automation and Crash Journal pages. The file also imports namespaces that probably no longer exist or are not needed. The project must compile again and behave as before. Each call should keep its current intent: an update the user confirmed for the available version, Monitoring opening at the top, a forced Game Mode refresh, and light, non-forced page refreshes.

Today this part of MainWindow calls helpers with named arguments. LaunchAtomicUpdateAsync gets fromVersion, toVersion and visible. OpenMonitoringPageAsync gets persistNavigation. RefreshGameModePageAsync gets refreshDashboard. The Drivers, Automation and Crash Journal pages get RefreshAsync with forceScan, forceRefresh and forceRead. These names no longer match the signatures, so the compiler rejects every one of these calls. The file also imports Sentinel.App.Diagnostic, Fans, GameMode, Icon and Settings, which are probably not real or needed namespaces now. Sibling partial files of MainWindow have the same kind of drift. Dialog calls there use glyph where the parameter is icon. The AppPage enum lacks Automation, CrashJournal, Health and ScheduledCleaning, which these handlers already use. The diagnostic handlers sit in one partial file while their localization import is in another. I plan to fix all of these together so the class compiles as a whole.

The cause is a mismatch between the arguments and the parameters, not a wish to change behaviour. So I will rename the arguments at the call sites and leave the methods alone. I could also drop the names and pass the values by position. But bare true and false values are exactly what made this easy to get wrong, and named arguments keep each flag readable. For the update launch, I pass the same AvailableVersion to both appVersion and serviceVersion, falling back to an empty string as before. I pass userConfirmed: true where visible: true used to be. I still need to check in the coordinator that userConfirmed means what this dialog flow intends.

The values need care, because a matching name can still have a different meaning. AutomationPage.RefreshAsync now takes statesOnly: false. "Not states only" probably means a full refresh, which is not obviously the same as the old "not forced", so I need to check that the page does not do more work than expected on each visit. For Monitoring, I am rewriting the comment: false now means the page opens at the top and does not jump to the history section. The old comment talked about not persisting navigation, and that no longer applies. The Game Mode and Drivers flags keep the same values under their new names.

For tests, the main check is that the solution builds. Beyond that, I want a test that navigating to GameMode triggers a forced refresh and that Monitoring opens at the top. The atomic update launch should be tested to receive the available version for both the app and the service, with user confirmation set. An empty string must be passed when no version is available.